On the test-run screen, one press of the breadcrumb Back button should return to the configuration editor. After the run pane has been repopulated, for example when returning from a task like fixed-target force, a single Back can fire the return handler more than once and go past the editor.

When the run pane populates, it adds the "Run: …" breadcrumb and subscribes descriptiveButtonReturnToConfigEditor_Click to BreadcrumbNavigator.BackClick. The comment says the handler is unsubscribed in the handler itself and when a runner starts. That removes only one subscription, though, and the pane can populate again while the handler is still attached. A repopulate therefore stacks a second subscription, and one Back click runs the return logic twice.

The simplest fix that holds however often populate runs is to unsubscribe immediately before subscribing. Removing a handler that is not attached is a no-op, so this is harmless on the first populate. Tracking a "hooked" flag would also work, but it adds state that can drift from the real subscription. The configuration editor's populate has the same pattern with buttonBack_Click and needs the same guard. A test should run a task (fixed MVC force), press the navigator's back button once, and check that CurrentPane is the ConfigEditor.